The declaration status query (申报情况查询) names each filed return's 项目 by its voucher type, looked up in the DM_GY_DZBZDSZL code table. Some returns in the catalogue probably carry voucher types that table lacks, so their filings would show no name. Every voucher type the catalogue's returns use should resolve to a name.

The form tests already check that 城市维护建设税 shows by name in the payment slip's detail list. Nothing yet checks that the voucher types on the catalogue's returns exist in DM_GY_DZBZDSZL. Returns such as XF010, SD087 and SD110 are now sent with their voucher type (pzzlDm), so a type missing from the code table would show up in the query as a blank 项目. I probably need to add the missing DZBZDSZL_DM rows to the code table data; which ones are missing still needs a look.

Rather than test a few forms one at a time, I want one assertion over the whole catalogue. It selects every Row in ReportList.ListXmlDocument with lx<3 and a non-empty pzzl_dm, and collects the codes that get no match from types.Select on DZBZDSZL_DM. Asserting that this list is empty makes a failure name the exact codes. Rows with an empty pzzl_dm are skipped, and so are rows with lx of 3 or more, since those probably do not appear in the query.